The realm tests reach the realm and the pin list through code shortcuts: they call the navigation controller directly and show the pin dialog by hand. So nothing checks that a player can really get there. The realm's pin bar and its coordinate search, and the realm button on the bottom HUD, are not tested. The tests should drive these the way a player does. That means reaching the realm through the bottom HUD's realm button and opening the pin list from the pin bar. They should also check that viewing a pin, and searching for a typed coordinate, move the view to the coordinate the bar then shows.

Today `ToTheRealm` waits for any transition to end and then calls `navigation.NavigateToRealm()` directly. The pin test opens the list with `KrakenScreenController.Instance.ShowDialog<PinDialogController>()`, and it does so without entering the realm at all. Neither path goes through the controls a player uses, so a broken realm button or a broken pin bar would go unnoticed. The game screen's controls now include a pin bar and a world map button, and the coordinate dialog has a prefab, so these can be driven in tests. I'm making `ToTheRealm` press `bottomHud.realmMenuButton.OnClick()` instead. It keeps the same wait for `IN_REALM` with no transition running. The city test takes the same route.

In the pin test I first go to the realm. Then I open the list with `pinBar.OnPinsButtonClicked()` and press the view button on row 0. The bar's `xText`/`yText` should change to "12" and "34", the coordinate of the first pin created earlier in the test. The view probably moves over several frames, so I wait for the texts with `GameSession.RunUntil` instead of asserting at once. The failure message carries the current texts and the session trace. Next, `OnSearchButtonClicked` should open the coordinate dialog. Its x placeholder should read "12", which shows it starts from the view's centre. Typing 40 and 50 and searching should move the bar to those values, again waited on. After that I reopen the list from the bar, and the existing trash-mode deletion check runs on it unchanged.

One thing needs care. The pin dialog is shown on top of the realm now, so `Shown<PinDialogController>()` has to find the list the bar opened. The second open happens after the first dialog was closed by the jump, which is probably what happens when you view a pin. I should confirm that. The placeholder cast to `UnityEngine.UI.Text` assumes the input's placeholder really is a Text component, and the prefab wiring should make sure it is.